The script bar editor gets its "unchanged" baseline wrong in several places. Once the user applies an edit, or the script value is set from code, Discard still goes back to the text that was loaded first instead of the value now in effect. Switching to another gasket in the middle of an edit drops the pending edit instead of committing it to the old gasket. Pressing the newline key leaves the caret inside a multi-character line break. Discard and apply should track the current committed value, and edits in progress should survive a gasket switch.

Today initialTextValue is set only by SetGasket. ApplyChanges compares TextField.Text to it and writes m_Gasket.ScriptValue when they differ, but it never updates the baseline. The setter that writes m_Gasket.ScriptValue and calls setScriptText leaves the baseline alone as well. After an apply, DiscardChanges therefore restores stale text, and applying the same text again writes it again. My fix is to update initialTextValue wherever a value gets committed: inside the differing branch of ApplyChanges, and in the setter next to the gasket write. I also reword the comments in DiscardChanges and ApplyChanges so they say "last loaded or applied" rather than "loaded by SetGasket".

The gasket-switch bug is an ordering mistake in SetGasket. It sets IsEditProgress = false and then checks IsEditProgress before calling ApplyChanges, so that call can never run. I capture the flag into a local before clearing it and test the local instead. I keep the clear where it is rather than moving it below the apply, because IsEditProgress may have side effects when it is set; that still needs a check. The apply has to happen before m_Gasket is replaced, and the existing order already does that.

For the newline, the caret moves by one after inserting Environment.NewLine. On Windows that is two characters, so the caret ends up between CR and LF. Moving by Environment.NewLine.Length fixes it on every platform.

Tests should check these cases. After an apply, Discard keeps the applied text. A second apply with no edits does not write the gasket. Setting the value from code and then discarding keeps that value. Switching gaskets while an edit is in progress writes the edit to the previous gasket. After pressing the newline key, the caret sits after the full line break.